On the Form 23ACA XML screen, the dropdowns for the highest-turnover product code and its description are read from a hard-coded table name and hard-coded column names instead of the names the XML structure master uses. The code-to-description lookup is tied to the same names. The in-update flag is also the wrong way round: it is cleared while the lists are being filled and set once they are done. The screen should fill from the structure master and stay quiet only while it fills. Its test should save a row the way a user would and check every column the generated XML carries.

Today the combo-filling routine on frm_GenerateXML23ACA looks up dsProduct.Tables("XMLST_PRO_CD") and reads PRO_CD and PRO_DESC. get_ProdutName uses the same literals. If those names do not match what the structure master returns, and I suspect they probably don't, the code list and the description list come up empty and the lookup returns "". The form sets flag_InUpdation to False before filling and to True after. The flag should be raised only while the lists load, so that is backwards: change handling runs during the fill and is then suppressed once the user starts editing.

I will point both places at the names published by XmlStructureMas_BLL (Table, reference_tag, Product_Desc). Correcting the string literals in place would only copy the names a second time and let them drift again. The sort for descriptions becomes reference_tag ascending. The single-space entry at the top of each list stays, so blank cells still avoid a DataError. The doubled single quotes in the Select filter stay too, and an unknown code still yields "". I will set the flag to True while filling and to False afterwards. Any handler that reads flag_InUpdation still needs a look to confirm it expects that meaning.

Form23ACAXmlHoldsTheRowsSavedOnItsScreen currently types "Laptops" into the description cell by hand and asserts it, which hides whether the screen works. I will stop typing it. Instead I will pin Trnovr_Hghst_Contributing_Pro_Srvc to "100", the value entered in cell 5, alongside the existing checks. The failure message on the file-count assertion also queries GenXML23ACA on every run, so I will reduce it to the collected messages. I will also reword the comment about how the menu opens the screen so it names the test that covers that path.